In Build A Scene, a sticker that has been flipped with a double tap can no longer be resized by pinching. It should grow and shrink like an unflipped sticker, within the same size limits, and keep its flip when it does.

Right now the pinch handler in scriptStickerManipulate adds deltaPinch times Time.deltaTime to the signed localScale.x. It applies the step only if the result lies strictly between 0.25 and 1.5. A flipped sticker has a negative x, so the sum never passes that check and the pinch is silently dropped. The applied step also adds the same delta to x and to y. On a negative x, growth would move x toward zero, which would shrink the flipped sticker rather than grow it.

I plan to measure size as Mathf.Abs of x and run the unchanged range check on that. Then I set y to the new size and x to the new size times the original sign of x. This keeps the flip and moves both axes by the same amount in magnitude. It also sets y equal to the magnitude of x, so any earlier drift between the axes is removed. Because the range check keeps the size above 0.25, x is never zero and the sign is always defined. An out-of-range step is still dropped rather than clamped. The test should twist and double-tap a sheep, so x is -0.5, then run two pinches. It should then assert that x is -0.75 and y is 0.75.